The graph-drawing class ZGraphLine has needless temporaries. The loops that find the minimum and maximum pressure copy each element of lPnSat and lPn into a separate local variable before comparing it. The line helpers GetY, GetA and GetC store their result in a local only to return it the next line. This makes simple code harder to read. I want these spots written directly, with results that are exactly the same. The cleanup should match the same simplification being made in other parts of the project.

Right now the range scan in ZGraphLine sets dPosYMinGr from the first element of lPnSat. It then iterates with a loop variable l and assigns it to a separately declared dPnSat before comparing it against dPosYMinGr and dPosYMaxGr. The lPn loop does the same thing through dPn. Both outer declarations exist only to receive l, so the clean fix is to name the loop variable dPnSat or dPn directly. The bodies are untouched, so the comparisons, the update targets and the starting values stay as they are. In particular, the lPn loop still updates dPosYMinGr and dPosYMaxGr, which keeps the shared Y range its comment describes.

GetY, GetA and GetC each compute one float expression into flY or flA and return it. I'll return the expression directly. I have to keep the grouping exactly as it is: the -1f multiplier on the whole slope in GetA, and the subtraction of slope times flX1 in GetC. Any reordering could shift float rounding, and zero-width segments (flX2 equal to flX1) must still give whatever infinity or NaN they give today. Those callers stay the same either way.

Nothing else in this file needs to change, and the public signatures stay identical. The same pattern is being simplified elsewhere, in the fRsiCritical loop and in FloatToString and DoubleToString, so the code reads the same way throughout. A test should pin GetY, GetA and GetC to exact values for a few known point pairs. It should also check that the computed min and max pressures for a sample month come out the same before and after.